Combat and diplomacy calculations in ActionsManager throw a NullReferenceException when a unit has no controlling character. The same happens when the targeted faction in a diplomatic request has no home province. Units without a commander are a legitimate state, and so are factions whose home province is unknown. These cases should resolve cleanly instead of aborting the action. A controller-less unit should get its base power with no commander bonuses. The north/south relation check should be skipped unless all three factions have a known home province.

Right now the power calculations read unit.Controller directly. That includes the officer check, the SageofBeiyangCannon job test, the officer, stratege and leadPersonally bonuses on infantry power, and the second stratege multiplier on the whole total. A comment in the infantry section even notes that the dereference lacks "the null check used earlier", so every unit reaching that point is assumed to have a controller. That assumption doesn't hold. Any controller-less unit crashes partway through the calculation. The diplomacy check has the same shape of bug: it guards factionAsker.HomeProvince and factionAsked.HomeProvince but then reads factionTargeted.HomeProvince.North without a guard.

I could default Controller to some dummy character, or return early when there is no controller. But an early return would skip the non-commander parts of the power sum, and a dummy character might probably leak into other logic that treats "has a controller" as meaningful. A guard on each condition is the smallest correct fix. With no controller, every commander multiplier reads as false and the base power is kept unchanged. I'll also rewrite the stale comments so they describe the new behaviour. The double strategist bonus remains as it is, with the same guard. For diplomacy, I add factionTargeted.HomeProvince to the existing outer null check. That skips the whole north/south block when any of the three provinces is missing, rather than guessing a value for it.

The same unguarded pattern shows up in the ambush quality check and in the leader-death handling after combat, and those need the same guard. Other Controller dereferences elsewhere in the project still need a look. Tests should check three things. A controller-less unit should produce power equal to its base, with no multipliers. A unit with an officer or stratege controller should keep today's values. And a diplomatic request against a faction without a home province should no longer throw.